The grid control that record views embed is currently named ResultAreaRecordCollection. That name reads like a data collection, not a grid control, so code that uses it is confusing. The control should be named RecordGrid. ProjectGridView2 and the other views should refer to it by that name and keep their behaviour.

ProjectGridView2 declares its projectGrid field as a ResultAreaRecordCollection and builds it in InitializeComponent. It also overrides OnGridRowOpen with a ResultAreaRecordCollection sender parameter, and only acts when that sender is its own projectGrid. The grid class is being renamed to RecordGrid. Every place that names the old type therefore has to switch: the field, the constructor call in the designer code, and the parameter type of the override. If the override's signature stays on the old type, it no longer matches the base method in GoalMainForm.GoalInformation and will not compile. The base method's parameter probably needs the same update, and that is worth checking.

I am keeping this file to a pure type rename. GoalGridView and RecordGridForm need the same edits, because they override OnGridRowOpen the same way. The equality check against projectGrid stays the same, so rows from other grids are still ignored. A build is the main test. Beyond that, a test should confirm that opening a row in the project grid still works.